On the settings screen, the invoice settings dialog discards everything on OK. It says the settings were saved, but nothing is stored. The company name, address, phone and footer boxes on the form do not pick up what was entered in the dialog. Accepting the dialog should really persist the invoice settings, and the form's company fields should show the new values. Otherwise users lose their invoice setup without noticing and are told it worked.

Right now btnInvoiceSettings_Click opens InvoiceSettingsForm and, on an OK result, only shows the success message. Nothing is written and no control on this form changes, so the message is false. The dialog already exposes what the user chose through its Settings object. From the comment I'm writing, it starts from InvoicePrinter.GetDefaultSettings, so whatever I store has to use the keys that load path reads. That still needs a check.

Four of the dialog's fields overlap with things this form already edits: company name, address, phone and footer note. I'll save those under the existing keys CompanyName, CompanyAddress, CompanyPhone and ReceiptFooterNote. I'll also assign them to txtCompanyName, txtAddress, txtPhone and txtFooterNote, so that a later save from this form doesn't overwrite them with stale text. The other fields go under Invoice* keys: the English company name, email, tax number, paper size, and the ShowLogo, ShowBarcode and ShowTaxDetails flags. Paper size is stored as the integer value of the enum. ShowLogo, ShowBarcode and ShowTaxDetails are stored as "1"/"0".

I could keep a separate copy of the company lines under invoice keys. That would give two sources of truth for the same name and address, though, so I'm reusing the form's keys. Null strings from the dialog would end up in the text boxes as empty text; whether SaveSetting accepts null should be checked. A cancelled dialog must still change nothing. A test should accept the dialog with known values, then check the stored settings and the form's four text boxes. It should also check that reopening the dialog shows the saved values.